The home owners buy page has several faults when it opens from a saved quote or policy. The currency picker stays blank instead of showing the policy's currency. The product code reads "FPO1" (letter O) instead of "FP01". The page can crash when a risk detail has no building or content value. Ticking "I am buying for myself" after "someone else" leaves the buyer's details empty. Typing a stray "." or other non-numeric text into a value field throws an error. These should all behave sensibly, because they block or confuse people partway through buying a policy.

When the page fills from a quote or a policy, it sets CurrencyPicker.SelectedItem to a string. That is hp.CURRENCY_NAME in one path, and "GHANA CEDIS" or "US DOLLAR" chosen from PH_CUR_CODE in the other. The picker is probably bound to the view model's Curren list of currency objects, each with a CODE. A string never equals one of those items, so nothing gets selected. The hard-coded pair also ignores any currency other than GHS and USD. On top of that, the list probably loads asynchronously, so at the moment the page is populated there may be nothing to match against.

I want one helper, SelectCurrency, that takes the currency code the data already carries. It casts BindingContext to BuyHomeViewModel, listens for PropertyChanged on "Curren", and then selects the first item whose CODE matches. Matching on the code is better than matching display names: the names are spelled inconsistently, as "US DOLLAR" here and "US Dollar" on the personal accident page. The code also drives CurrencyLabel already. I'll give the personal accident page the same helper, typed to BuyPAViewModel. One thing still needs a look. If Curren is already populated before this subscription is made, the event won't fire again, and the handlers are never removed.

The risk-detail path calls HR_BUILD_VAL.Value and HR_CONTENT_VAL.Value directly. A null value throws. I'll use riskDetail?.HR_BUILD_VAL?.ToString("F") and the same for content, so a missing value leaves the entry empty rather than crashing. The product label is a plain typo, "FPO1" with a letter O, in all six cover branches across both fill methods. Every one of them should read "FP01".

In the BuyingCheckBox handler, the fields are filled from LocalCache first, and only then is BuyingCheckBoxNo.IsChecked set to false. Unchecking the "no" box probably fires its own handler, which clears FullName, ContactNo, Email and Address. That wipes out what was just written. Moving the uncheck to the top, before the fields are filled, keeps the values. The motor buy page has the same ordering and needs the same move.

BuildingValue_Unfocused treats only an empty string as zero and passes anything else to Convert.ToDecimal. Input like "." throws a FormatException. decimal.TryParse covers both cases, because it yields 0 for empty or unparsable text. The quote page's total calculation has the identical pattern and gets the same treatment. I'm not adding validation messages here. The total simply treats bad input as zero, which matches how empty input already behaves.

Tests should open the home owners buy page from a quote and check that the picker reads "GHANA CEDIS". They should tap "someone else" and then "myself", and check that the full name is filled in. They should type "." into CONTENT VALUE and confirm no error appears, then continue with a real value. Matching checks on the personal accident currency and the motor checkbox toggle cover the sibling pages.